This lock-button script still refers to the file path prefix as SyleTro.Util.FileUtil.pathPrex and imports UnityExtension. The rest of the NORTATRA code, including the new tool and icon scripts, uses a plain FileUtil.pathPrex. The script should resolve its popup and sound paths the same way as the rest of the NORTATRA code, with no dependency on the old namespaces.

Today the script takes its path prefix from the fully qualified SyleTro.Util.FileUtil.pathPrex in three places. The first is ShowVideoAlert, which loads "MiniIapPopup" from Resources. The second is the click handler's "UI/button_common" sound. The third is Remove's "UI/KeyUnlock" sound. It also carries a using UnityExtension line. The newer NORTATRA scripts, ToolIconButton and BaseTool, call FileUtil.pathPrex directly inside the NORTATRA namespace. So the prefix is probably meant to come from a FileUtil that resolves from NORTATRA now, and the SyleTro qualification ties this file to the wrong source.

I will switch all three call sites to the unqualified FileUtil.pathPrex. I also drop the UnityExtension import, which nothing here seems to need once the qualification goes. I still need to confirm that this import doesn't supply an extension method the file uses elsewhere. I also need to check that FileUtil resolves to the intended class and not to something like UnityEditor's FileUtil, which would break player builds. The appended resource and sound names stay the same. A check should pin down that the popup still instantiates and that both sounds still resolve to the same paths.